The game tests each have their own way of reaching the world map and touching the profile. Some go through the old Social helper, others through their own booting and Player code, and many copy helper methods. The notification tests should reach the world map and change the profile the same way the other game tests do, so that a fix to the login path applies to all of them.

Today NotificationTests resets the social state with Social.Reset() in its constructor. In both Android tests it calls Social.PlayOffline(Player("game")) to get into the game, then reaches into GameManager.Instance.UserProfile to remove lives or set a competition. The Facebook and Friends tests are moving onto a shared SocialTest base, and WorldMapTest's WalkToWorldMap, SaveProfile and Run helpers are probably moving up into GameTest. After that, the Social entry point this file relies on is probably gone, and its reset lives on SocialTest as a static.

NotificationTests stays a GameTest because it doesn't need Facebook. It calls SocialTest.Reset() so the Facebook state left by earlier tests is still cleared. It replaces PlayOffline with the inherited WalkToWorldMap(), which clicks the Offline button and reads the tutorials. Direct profile access goes through a Profile() helper, which I assume returns GameManager.Instance.UserProfile. That helper must be reachable from GameTest, and calls to it still run inside Host.Call. The existing assertions on the AndroidJavaObject.s_Calls notifications should pass unchanged. One thing to check is that the extra tutorial frames don't move the timing the bot-wave test relies on.